On macOS, updating the desktop screen companion from a downloaded package leaves the bundled capture helper (Contents/Resources/ixvalor-screen-capture) without its execute bit. The files are written out fresh, so the app installs but screen capture cannot run. After the candidate bundle passes its checks, the helper should be executable, just as the main bundle executable already is.

Right now, after the package is extracted and the bundle identifier is checked, only "Contents/MacOS/IXVALOR Screen" gets mode 0755, and the comment says why: files written by File.Create lack the execute bit. The capture helper under Contents/Resources goes through the same extraction, so it ends up non-executable too. The metadata, MacHelperHash and signature checks then run before DesktopScreenPolicy.ValidateCandidate decides whether the candidate is acceptable. I'll pull the 0755 mode into a local value so both paths use the same mode.

For the helper, I'm setting the mode only after ValidateCandidate returns, not next to the main executable. That way the helper from a candidate that fails policy is not made executable first. A permission change shouldn't affect the helper hash if MacHelperHash reads file contents, but I should confirm that and also how MacSignatureValid treats file modes. If the helper file is missing, SetUnixFileMode will throw. That probably surfaces as an install failure, which seems acceptable once validation has passed, though it's worth checking what ValidateCandidate already requires. A test should extract a package, run the flow, and assert that the helper has 0755 after validation and that a rejected candidate never reaches the helper mode change.